The directory of BL instance info is shared by several threads, but only part of it is guarded. Two threads adding the same BL key can both pass the "already exists" check and one of them fails inside the dictionary. Lookups can look for a key and then fail to read it when another thread changes the dictionary in between. Session and device-tag queries can fail with "collection was modified". Asking for the catalog item key of an unknown BL key throws a bare null reference error. Every operation should behave consistently under concurrent use, and unknown keys should fail with a clear message.

Right now `AddBLInstanceInfo` is the only method that takes `lock (mBLInfoDictionary)`, and even there the `IsExistBLInstanceInfo` check runs before the lock. Two callers adding the same `BLKey` can both see "not present", and the second `Add` throws a duplicate-key exception. Every other member reads the dictionary with no lock at all. That covers the single-key getters (`GetBLInstanceInfo`, `GetFdtVersion`, `GetSessionId`, `GetConnectionType`, `GetSystemGuiLabel`, `GetTypeInfo`, `GetUniqueDeviceTag`), the `foreach` scans that filter by `SessionId` or `UniqueDeviceTag`, the LINQ lookups by `DatasetKey`, and `UpdateSystemGuiLabel`. Each getter is a check-then-index pair. A concurrent removal between the two steps turns a clean "does not exist" exception into a `KeyNotFoundException`. Enumerating while another thread adds throws `InvalidOperationException`.

The fix is to use the lock the class already relies on and to apply it everywhere. I move the existence check inside the lock in `AddBLInstanceInfo`, so check and insert happen in one step. I wrap each getter's check and index, each `foreach`, and each LINQ query in the same `lock (mBLInfoDictionary)`. I considered switching to a concurrent dictionary, but that would not cover the scans cleanly or the logging loop over `Keys` in `GetUniqueDeviceTag`. It would also mix two locking styles with whatever else already locks this object, such as the removal path, which I still need to check. Locking the same object keeps one rule for the whole class. If `IsExistBLInstanceInfo` takes the same lock itself, that still works, because `Monitor` allows the same thread to enter again.

Each throwing getter returns from inside the lock. The "does not exist" exception stays after the lock block, so the lock is released before the throw and the messages stay the same. The filtering methods still build a new `List<BLInstanceInfo>` inside the lock and return it after, so callers never iterate the live dictionary. In the two `DatasetKey` lookups I put the lock inside the existing `try`. The miss case still works as it does today: `FirstOrDefault()` on a `KeyValuePair` gives a default pair whose `Value` is null, the property access throws, and the existing `catch` handles it. That path is ugly, but changing it is outside this task.

`GetCatalogItemKey` goes through `GetBLInstanceInfo` and dereferences the result without a check, so an unknown key gives a null reference error. I'll store the result in a local, check it for null, and otherwise throw "BLInstance,CatalogItemKey does not exists!!", in the same style as the other getters. This one needs no lock of its own, because `GetBLInstanceInfo` now locks.

Some limits remain. The lock protects the dictionary, not the `BLInstanceInfo` objects handed out. `UpdateSystemGuiLabel` writes `SystemGuiLabel` under the lock, but a caller holding an instance reads it without one. In `GetUniqueDeviceTag`, the debug logging of every key now runs while the lock is held. That is fine for a diagnostic path, but it does make the lock slower to release. The same pattern is being applied to the communication topology dictionary, the service-provider key list and channel proxy creation. I should make sure none of those take locks in an order that could deadlock with this one.

Tests should add the same `BLKey` from many threads at once and check that there is exactly one entry and no exception. They should run session and device-tag queries while other threads keep adding entries, and check that nothing throws. They should check that `GetCatalogItemKey` with an unknown key throws an exception carrying the new message rather than a `NullReferenceException`. They should also confirm that the existing getters still throw their current messages for missing keys.